On a vehicle sales invoice, the vehicle row is not posted to stock: the sold chassis should leave the header's bin, but the stock rule's quantity-type test does not let the row through. Stock postings for vehicle sales should be reliable, with both vehicle and product postings behaving as the comments describe.

Both stock rules in this design, the vehicle one (stl) and the product one (vsStl), use ConditionName QtyType and ConditionValue set to the integer of PendingType.SI_QtyType. The comments say stock is booked only for rows whose QtyType is not that value. The condition, though, is FConditions.NotIn, and the value is a single number, not a list. The condition evaluator (LandevelQueryHelper.ConditionCheckProcess) probably handles NotIn as a set test that a lone value does not satisfy, so a normal vehicle row fails the check and nothing is posted. I still need to look at how it parses NotIn to be sure.

Since the intent is a comparison against one value, NotEqual states it directly. I am not turning the value into a list for NotIn, which would hide a single-value rule behind set semantics. Both rules have to change together so the product posting does not keep the same fault. The key assignments stay as they are. A test should build a vehicle SI row with chassis and bin, run the design's Functionality, check that the key is nonzero and the condition passes, and then check that the chassis stock-ledger insert shows one unit of output from the header bin.